The client receives signature algorithms from the TelreTo API as SignatureAlgorithmIdentifier models. There is no easy way to turn one into a Melsano.Pki.SignatureAlgorithm, which is needed to compute or verify signatures. The client needs a single internal, reusable conversion, so callers do not each repeat the OID lookup.

The API describes the signature algorithm only by an identifier model that carries an Oid. The new signature-preparation path probably needs a real Pki algorithm: PrepareSignatureResponse's ToSign parameters likely carry one, and the new client types map API models into richer objects. Melsano.Pki.SignatureAlgorithm already offers GetInstanceByOid, so the conversion is just that call on model.Oid. I want it to read as a factory on the Pki type, SignatureAlgorithm.GetInstanceByApiModel(...). I do not want a free helper or a method on the API model.

The class InternalExtensions already holds internal helpers like WithSubscription, so I put a static extension block there. The extension(...) syntax needs a recent C# language version, and the project's LangVersion still needs a look. How GetInstanceByOid behaves for an unknown OID, and what happens with a null model, are left to that method and are not handled here. A test should check that a known OID maps to the matching Pki algorithm instance.